The concrete calculator view model does not expose the calculator's material values, so views have no way to show concrete strength, steel yield, the partial safety factors, design strengths or the steel modulus. Those figures should be readable from the calculator view model, named as in the materials view model.

The calculator view model already exposes StressesCharts, the geometry and the line design collections. It does not expose the Concrete and Steel that its Calculator holds. The interface comment says GeometryViewModel stays null until Update reads a calculator, so the material getters must not throw before then. I add two private accessors that fall back to a freshly constructed Concrete or Steel when Calculator is null. The public values are then plain pass-throughs: Fck, GammaC, Fyk, GammaS and Es. Fcd is Fck / GammaC and Fyd is Fyk / GammaS. I compute these directly rather than reading stored design values, so they always match the current inputs. I keep the names from IMaterialsViewModel so bindings stay consistent.

The fallback needs a look. The default material constructors probably set nonzero gammas. If they set zero, Fcd and Fyd would come out as NaN or infinity before Update runs. The interface also has to gain the same members. Change notification for these values after Update still needs a check. A test should pin the fallback values before Update, and Fcd and Fyd against known material inputs.